The issued post-dated cheque flow has no automated coverage. That flow covers entering a cheque under Transactions > PDC Out, seeing it in the PDC Out Register, and realising it into the bank through PDC Realisation. The Books > Unadjusted Receipt report has none either. A regression in any of these (wrong ledger legs, a cheque missing from the register, realisation not crediting the bank, the register not showing it realised, or the blank-bank guard going away) would go unnoticed. I want UI-driven tests for this. They should exercise these screens the way a user does and check the resulting ledger entries and report rows.

The existing UI tests in this file end with the voucher job tests. They drive screens through helpers such as Admin, OpenFrom, Cell, Call_, GridSource, Q, Dump, Account and PostReceipt, all inside Ui.Run. Nothing yet opens PDCOUT, PDCOutreg, PDCReal or UnAdjRct. So the issued-cheque path and the unadjusted receipt report are untested, and I want to close that gap in the same style rather than invent a new harness.

PDC Out needs setup first. The screen posts against a PDC out account that is tied to a bank through the PDC setting. So I create a bank account V2OB of type BA and a PDC out account V2OP of type CUL. I then register the pair through ClassPDCFn.Add_pdcset, using a DBService pointed at m_URL and looking up both ac_ids from acmas. Calling the real setting routine, not inserting rows by hand, keeps the test honest about how the link is actually stored. The issue helper does what a user does. It focuses Txtvou to get a voucher number, sets TxtCode to V2OP, and fills the grid row with party S001, the cheque number, a date twenty days after m_Date, and the amount. Then it saves. It returns the voucher number so the ledger can be queried by le_vtyp 'PO'.

For the first test I pin down the ledger shape. There should be exactly two rows in le_sn order: V2OP with le_tc 2 for the full amount, then S001 with le_tc 1. Then the register. I open it from PDCOutRegisterToolStripMenuItem, choose the date option, set branch HO and a 2026-04-01 to 2027-03-31 range, and find the row whose LE_RN matches the cheque. It should show the bank name "V2 OUT BANK", the amount, and a blank LE_FLG, meaning pending. If the row is missing I dump the table so the failure says why.

The second test realises a cheque. On PDCReal I check OptOut, set TxtBank and fire TxtBank_Validating, because the form probably resolves the bank there. I set the branch and dates, press Ok, and then tick Sel on the grid row for the cheque. After setting dtpdt and saving, I expect a 'PR' voucher. I find it through the le_vn of the PR row carrying that le_rn. It should have V2OB with le_tc 2 for the amount and V2OP with le_tc 1. Finally the register row for the cheque should show LE_FLG "P". Each test uses its own cheque number (V2Q1, V2Q2), so rows stay distinct even though Bank runs again in each test. I still need to check that re-running Add_pdcset for an existing bank does not fail or duplicate the setting.

The third test covers the guard. It saves PDCReal with a blank TxtBank, waits for a new message, and asserts the text "Bank Blank ! Cannot Save". I wait with Ui.Until on the message count instead of reading immediately, because the message box may arrive asynchronously.

Last is the unadjusted receipt report. I create customer V2UC of type SD and post a receipt on account with reference V2UR1 through PostReceipt. Then I run the report over the same financial-year range. The row with s_no equal to V2UR1 should have s_vn "Rv " followed by the voucher number, s_des beginning with the customer name (compared uppercased, since the case of the description is unclear), and s_dr of 333. These expectations pin the column names and formats that the report's users rely on.